The self-test assertion helpers are hard to read and easy to mix up. One family of checks, which take a failure counter by reference, goes by short unclear names (`gjc`, `gjn`) that say nothing about what they do. A second form, which returns a count that callers add to their tally (`bad += Expect(...)`), already uses the name Expect. The ref-counter checks should get a readable name, and the value-returning form should get a different name so the two styles can't be confused. No check's condition, message text or counting behaviour should change.

In this file every assertion has the form `bad += Expect(condition, message)`. That is true for the rain-cloud checks under t1572, the telegraph circle under t1565, the phantom-socket chances and seeded rolls, and the glyph and wiki text checks. The helper probably reports the message and returns 1 when the condition is false and 0 when it is true, so `bad` adds up the failures. Elsewhere in the same `SelfTest` partial class the other style is used: `gjc(condition, message, ref bad)` and `SelfTest.gjn(condition, message, ref cs)` bump a counter passed by reference. Those two names tell a reader nothing.

I want the ref-counter form to be called `Expect`, because that name reads naturally at the call site: `Expect(cond, "t1824 recipe template unchanged", ref bad)`. That name is already taken by the returning form, though. C# would accept both as overloads, since the parameter lists differ by the `ref int`. But a reader would then see `Expect` used two ways that look alike and behave differently. One adds to a counter as a side effect. The other only yields a value that is silently lost unless someone adds it up. Dropping the `bad +=` by mistake, or writing it where it isn't wanted, would compile in one of the two shapes and hide a failure. So I'll give the returning form its own short name, `Ok`. Then every `Expect` means "check and count into this ref", and every `Ok` means "check and give back a count".

I could instead turn every `bad += Expect(...)` into the ref form and keep a single helper. That means rewriting many multi-line calls across several files, which is more churn and more room to slip. The value-returning style also reads well inside the long coroutines here. A rename keeps each call site intact apart from the identifier.

Nothing about the checks themselves changes. The conditions stay exactly as they are. That includes `gw == null || wetAfter && !wetBefore`, where `&&` binds tighter than `||`, and the ember check that passes whenever `ghit.point.y < 30f`. It also includes the exact float equality in the void-chance comparisons and the tolerances of 0.01, 0.0001 and 0.08. The messages stay as they are too, whether they use `string.Format`, interpolation or concatenation. Only the helper name in front of them differs.

The rename has to cover every caller in the class. That means this file, the treasure-map tests (which use `bad += Expect` and become `bad += Ok`), the recipe and slam tests using `gjc`, and the tooltip test that calls `SelfTest.gjn` from outside the class. That last one also depends on the new `Expect(bool, string, ref int)` being accessible there. The helper definitions need a look as well. The old returning `Expect` becomes `Ok`. `gjc` and `gjn` fold into one `Expect` with the ref signature, assuming they really do the same thing, which I should confirm before merging them. There may be more call sites I haven't got to yet, so I'll search the project for the old names before considering this done.

To verify it, the self-test run should report the same checks with the same messages and the same total failure count as before. A focused check is also worth pinning down: `Ok(false, …)` returns 1 and `Ok(true, …)` returns 0. `Expect(false, …, ref n)` raises `n` by one and `Expect(true, …, ref n)` leaves it alone. Both should log the message the same way they did before.